When a sickness outbreak can't infect its intended number of crew, either because the crew is too small or because too few crew are not incapacitated, the fallback outcome fires but some crew still get infected anyway. The fallback should replace the infection, not come on top of it.

In ActivateEvent, when allCrew.Count is at most sickCrewAmount * 2, or validCrew.Count is below sickCrewAmount, ActivateOutcome is called. Nothing stops the method afterward, so execution carries on into the shuffle and the infection loop. The existing comment even admits this. The shuffle then takes however many valid crew exist, up to sickCrewAmount, so a small or mostly incapacitated crew gets both the alternate outcome and a partial infection. The simplest fix is to return right after each ActivateOutcome call. I prefer this over wrapping the rest in an else, because it keeps the guard clauses flat.

Once both guards return, the Take only runs when at least sickCrewAmount valid crew exist. I'll drop the outdated note about infection going ahead after ActivateOutcome is called and the comment about taking fewer than requested. Tests should check three things: with crew count at or below double sickCrewAmount, nobody is infected and the outcome fires once. The same should hold when too few crew are valid. With enough crew, exactly sickCrewAmount get infected.